The social tests and the menu tests cover the first Facebook login twice. The menu test checks that the reward crystals fly to the counter. The social test checks login, profile, friends, avatars and payment, but it never looks at the counter. The social test file also keeps its own copy of a helper that reads a Text under a path, which another test class already has. We want one Facebook-login test that also pins down the crystal flight: the counter starts at zero and ends at the reward. The duplicate helper should go, so the suites stay lean and agree with each other.

FacebookLoginLoadsFriendsWithAvatarsAndPaysOnce calls m.loginFB() and runs the host for 2 seconds in one step. It then checks that the buttons are hidden, the FB profile string, the single friend with a sprite avatar, and that crystalsCount equals GlobalVariables.fbCrystalCount. It never checks currentCrystalsCount, the value the counter shows while the reward flies. That check lives in the menu suite's J6 test, which the menu suite is losing. So the J13 test has to take over the flight check, or nothing covers it.

I split the 2-second run into 0.5 and 1.5 seconds, which keeps the total time the same. After the first half second I assert that currentCrystalsCount is still 0, which shows the reward is animating and not applied at once. After the rest I assert that currentCrystalsCount equals fbCrystalCount, next to the existing crystalsCount check. This follows the timing the old J6 test used: zero at 0.5 seconds and full after another second. The extra half second here leaves room for the friends and avatars to load. I also update the J13 comment to say the crystals fly to the counter.

The old J6 test also ran a second session and checked that a later login gives nothing. That second-run check is not part of what I add to J13. Whether "pays once" is still covered needs a look before I drop J6 for good. If it is not, the gap should be filled somewhere, not hidden.

For the helper, the file has its own static text(root, path) next to popup and button. I delete it and call StoreTests.text in the achievement-popup test that reads the "Title" texts. I probably need to confirm that StoreTests.text exists with that signature and is reachable from this class, and make it internal if it is private. That would match how MenuTests.press is being opened to internal for reuse. The achievement assertions themselves stay the same: "Первые шаги" and then "Попрыгунчик".